Two tests of bulk-attaching comment files from the workspace each repeat the same long setup. One checks matching by document number, the other matching by an advanced numbering rule. Both create two routed documents, write a comment file named after each document number into a fresh temp folder, drive the "Comments" menu on those rows, answer the folder browser, then select the folder, save and close the bulk attach window. Only the matching choice and one extra dialog differ. I'd like the shared steps written once so the tests stay short and future matching tests are cheap to add.

Both tests currently build their scenario by hand. Each generates two document numbers with NewNo and routes them with Routed. Each makes a Guid-named folder under the temp path and writes one .txt file per document number into it. Each then calls ClickOnDocumentRows with "commentsToolStripMenuItem" and a form handler. That handler pulls the private "owner" field off the dialog to detect the FolderBrowserDialog, sets its SelectedPath and accepts it. When the form is a frmBulkAttachSpector, it clicks tsbtnSelectFolder and tsbtnSave and closes the form. The only real difference is what happens inside the bulk attach window before the folder is picked. The document-number test sets cmbBasicOptions to "Match Document Number". The rule test checks rdbtnAdvancedOption and invokes lnklblAdvancedOption_LinkClicked, which opens frmAdvanceNumberingOption, and the handler then has to answer that dialog too.

The repetition is a problem because the two handlers must stay in step. If the folder-browser detection or the save sequence ever changes, both copies have to be edited identically. I plan to pull the shared flow into a private static helper that takes the logged-in Tools, an Action<Form> that sets the matching in the bulk attach window, and an optional Func<Form, bool> for other dialogs. The helper returns the routed document ids so each test can still run its own assertions.

I chose two delegates rather than a single string or enum for the match mode. The advanced path is not just a value to set: it opens a nested dialog that the handler must recognise and fill in. Passing the setup as code keeps the helper free of knowledge about frmAdvanceNumberingOption.

The order of checks inside the handler matters. The folder browser comes first, so it is answered no matter what the caller supplies. The caller's answer function comes next. It has to run before the `is frmBulkAttachSpector` check, because the numbering dialog is not the bulk attach form and would otherwise be rejected with false. The answer function returns false for forms it does not recognise, and that false falls through to the existing logic. When no answer function is given, the null check skips it, so the document-number test behaves exactly as before.

The rule test keeps its local bGridShown flag. The answer lambda closes over it, sets it from whether grdAdNumdering lies inside the dialog's client rectangle, adds a rule row, sets NUMBER_TO to 3 on row 0 and clicks btnOKClose. Its later assertions stay the same: one that the grid is visible, and whatever follows using aiDocs. The document-number test keeps asserting that DOC_INFO_ASSO has a count of "2" for ASSOCIATION_TYPE = 1 over aiDocs, now built from the returned ids. The helper needs a short comment explaining what it does and what each delegate is for.

These remain pure refactors of existing tests, so the thing to confirm is that both still pass, with the same observable result. The flag must still be set, which shows the rule dialog really was answered through the new path. Both comment files must still end up associated with their documents. Probably nothing outside this test class relies on the duplicated code.